The article search ignores its secondary filter for some matches. When the typed text matches an article's PLU code, or when it is read as a valid EAN-13 scale label, articles the secondary filter should exclude still appear in the list. Typing only zeros matches every article through the barcode term. The list should show only articles that match the text and also pass the secondary filter, on every path. Separately, the query object used to load open receipts should be released once the data is loaded.

Today the search builds `bs_Articole.Filter` as a parenthesised group of the name, barcode and `cod` terms, appends `mySecondaryFilter` after it, and then appends " or Convert(cod_plu,...) like ..." outside the group. Because that PLU term is joined with a bare "or" after the secondary filter, a PLU match bypasses whatever `mySecondaryFilter` adds. The scale-label branch has the same flaw: when `Ean13.IsEan13Valid` passes, it concatenates another " or cod_plu like ..." onto the end, which again bypasses the secondary filter. The barcode term also uses `filteredSearchVocabulary.TrimStart('0')`. For input made only of zeros that trim gives an empty string, so the term becomes like '%%' and every row matches.

I want the PLU term inside the parenthesised group, so the secondary filter applies after the whole group of text alternatives. For the EAN branch I can't just add the new term with "or". I'll wrap the current filter together with the new PLU alternative in parentheses and append `mySecondaryFilter` again. That repeats the secondary condition, but it keeps the branch independent of how the base filter was built. For the barcode term I'll fall back to the untrimmed text when trimming leaves nothing. An empty `mySecondaryFilter` should still give a valid expression either way.

After loading `dtBonuriDeschiseTemp` through `LoadUsingDataAdapter(query)`, nothing releases `query`, so I'll dispose it right after the load. The code that follows probably doesn't touch it, but I should check.

Tests should cover these cases. An article that matches only by PLU but fails the secondary filter is not listed. Input "000" does not return every article. A valid scale label still finds its PLU, sets `txt_Cantitate`, and respects the secondary filter.